The soft-mask wrapper for a graphics state's SMask entry is called SettingsDictionary and lives in the App.Settings2 namespace. Its properties Settings and Target hide that they are the subtype and the transfer function. It should be named for what it is and live with the graphics-state code, so readers and callers stop being misled.

Today GetSoftMask in App.Pdf.Graphics checks whether GetDictionary().SMask is a SettingsDictionary. If it is, the getter wraps it in a SymbolReference as a mask. Otherwise it casts the entry to NameWrapper and wraps that as a name, caching the result in softMask. The class doc already calls it a soft-mask dictionary, and the property comments speak of the subtype (S). The names alone point somewhere else. The cure is a plain rename plus a move into Pdf.GraphicsState, with Subtype and TransferFunction as the renamed properties. The logic stays as it is. I keep the is-check and the NameWrapper fallback exactly as they are and only swap the type, the using directive and the comment wording.

Other code has to follow. The Pdf.GraphicsState factory that calls CreateFromPOS through the fully qualified App.Settings2 name can drop the prefix. Any other users of the Settings or Target properties probably need the new names too, so I should search for them. A test should confirm that an SMask dictionary still comes back as a mask SymbolReference and that a name entry still comes back as a name.